Across the tool, every monitor command result is checked against the bare number 32, which means success. The checks appear in the per-model information readers, the connect and disconnect checks, and the gain and bias adjustment loops. A reader can't tell what 32 means without a comment nearby, and if the success code is ever redefined, each copy has to be found and edited by hand. I want every success check to use the project's named no-error result code, so the meaning is obvious where it is used and is defined in one place. Behaviour must not change.

In this file, each per-model routine reads the monitor's state and then checks the return value against the literal 32 before applying the mode and luminance target. The PVMA and LMDA routines call execGetAutoColorTemperatureTargetLuminanceMode. The BVM-X, PVM-X, BVM-HX, PVM xxx00 and BVM-HX xxx10 routines call execColorCustomizingColorTempSense. After the check, the routine calls set_*_information_mode and set_*_connect_luminance_target. The same literal appears in other files: the gain-measurement path, the connect path that reads the model name and product information, the bias and gain adjustment loops that call errorInvoke, and the connect_check_* methods that call network_disconnect_detection. Several of those places carry comments saying that 32 is the success value, which suggests the bare number is not self-explanatory.

The fix is to compare against ErrorMsg.MNW_NO_ERROR everywhere the literal 32 stands for success. I want a constant that already sits with the other result codes, not a new local one per file, so that success and the error codes are defined side by side. I still need to confirm that MNW_NO_ERROR really has the value 32 and an integer type that compares cleanly with the int results. If it is an enum, the comparison would need a cast. I am keeping the existing comparison order, constant on the left, and the existing sense of each test (== for the success branch, != for the error branch), so no branch flips.

The edge case is a 32 that is not a result code. The only 32s I am replacing are the ones compared directly against ret, result, result_code or status right after a command call. Any 32 used as a length, offset or byte value has to stay as it is. The comments in the other files that say "32 is the success value" become slightly out of step with the code. They are still accurate about the value, so I am leaving their wording alone unless it reads oddly next to the constant. I also need to check the files not covered here for any leftover literal success checks, so the cleanup is complete.

No behaviour should change, so tests should pin that down. Connecting to a monitor that returns success should still apply the information mode and luminance target for each model family. A non-success code should still skip those calls, and it should still reach errorInvoke or network_disconnect_detection where it did before. A small assertion that MNW_NO_ERROR equals 32 would catch any mismatch between the constant and the value the command layer returns.